The "Sort within 0xx fields" record menu item sorts records by title instead. It behaves the same as the "order by title" item. Users who pick it expect the 0xx fields inside each record to be put in order while every other field keeps its position. The current behaviour quietly reorders their file.

Right now MnuRecordSortWithin0xxFields_Activated saves the editor to a temp file. It then calls meditobject.SortByTitle(ref sFile, title_tag, true, false), the same call and flags as MnuRecordOrderTitle_Activated, so the record order changes and nothing happens inside the records. The doc comment even admits the mismatch. I want the handler to call a dedicated operation on the edit object that sorts only the 0xx fields within each record. It should keep the same temp-file, Errors check and SetSpecialUndo flow so undo and error reporting behave as before. That operation has to be written in the edit object class, probably sorting fields by tag among the 0xx range and leaving leader and other tags in place.

Edge cases: records with no 0xx fields, fields that repeat the same tag, and 00x control fields. Tests should pin record count and order staying unchanged and only 0xx positions being reordered.